The game-over tests check that winning a first game frees its autosave so the main menu has nothing to continue. Nothing covers a second game played in the same data folder. Its win should also leave no continuable game, so a stale save cannot be resumed.

The existing GameOverTests drive the built game through GameRun.Play with scripted commands against a fresh data directory. They only look at a single game. When a second game starts in the same folder, it probably reuses the first game's autosave slot, and I want to be sure the win clears that reused slot too. A slot that is freed only on its first use would leave a Continue button that resumes a finished game. The sure way to exercise this is a real run, not a unit test on the save code. The run starts a first new game with GameRun.NewGame, then plays again on the same data folder.

The second run wins through the "Win game" GUI command and steps through the leaderboard dialog. It closes that dialog via its closeButton path, then clicks continueButton. The test pins down the harness message "> no active Button or Toggle at continueButton". That message shows the main menu offers nothing to continue. The run counts mirror the timing the neighbouring win test relies on.